Keyword search in the RAG layer returns different results depending on the database. On PostgreSQL, searching "RAPORT" does not find a chunk containing "Raport z audytu", because matching there is case-sensitive. Searching should ignore letter case on every supported provider, so that what users find does not depend on the backend and capitalised queries still hit.

RagSearchService builds a query that applies one EF.Functions.Like per term, with a %term% pattern, requiring all terms to match. If that returns nothing and there is more than one term, it falls back to a fresh query on the first term only, reapplying the CaseId filter. LIKE is case-insensitive for ASCII on SQLite but case-sensitive on PostgreSQL, so the same query behaves differently on each provider. I will lower-case both sides, c.Text.ToLower() and term.ToLower(), in the AND loop and in the fallback. That translates on both providers. ILike would only work with Npgsql, and a case-insensitive collation would need schema changes. The cost is that an index on Text probably won't be used, which I accept for keyword search. Lower-casing non-ASCII text such as Polish letters depends on the database, so that still needs a look.

For the test, the PostgreSQL case loads the keyword rules, adds a chunk with text "Raport z audytu", then calls SearchAsync("RAPORT", 5) in a scope and expects exactly one hit. The test config points AiWorker:Ollama:Endpoint at an unreachable local port so that search uses keywords and not embeddings.